Across the viewer engine, many getters and small methods copy a field or an expression into a throwaway local variable (often named result, re, str, or similar) and then return that local on the next line. This pattern adds noise and makes simple accessors harder to scan, and analyzers flag it. I'd like these accessors tidied so they return the value directly, with identical behaviour. Callers should see no difference in what is returned or when.

Right now methods like GetCommandLine, GetFirstRec, GetLastRec, GetTraceDate and GetTraceTime on the process class each assign a backing field such as _commandLine or _firstRec to a local named result and return it. The UniqueId getter builds the machine name, a dot and Convert.ToString(_id) into a local before returning it, and the parent-item getter stores _machine in an ITreeItem local first. None of these locals is read twice, modified, or needed for debugging or type conversion. They are left-over ceremony, and the same shape recurs in the thread, the date/time formatting helpers and the model class.

The fix is mechanical: return the expression directly. I keep each method's signature, virtual modifier and doc comments unchanged, and I leave the explanatory comment about machine-qualified ids in place. The ITreeItem local only widens _machine to the interface, and the return type does that implicitly, so dropping it changes nothing. I am deliberately not converting these Java-style Get methods into properties or expression-bodied members. That would ripple into every caller and into overrides in subclasses, and this pass is meant to touch behaviour nowhere.

Edge cases are minimal. A null field still returns null. String concatenation order and the Convert.ToString call are preserved. Evaluation happens exactly once, as before. The other engine files get the same treatment so the codebase is consistent. Existing tests should still pass untouched. If anything is pinned down, it is that UniqueId still yields "machine.id" and the trace date/time getters still return the stored strings unchanged.